When a progress save fails (for example because the save file cannot be written), the game never saves progress again for the rest of the session: later level unlocks stay in memory only and are lost on exit. One failed write should not block future saves. The next unlock after a failure should be written normally, and the failed save's thread should end rather than linger.

Today `Progression.Save` only queues a `ManagedThread` when `saving` is false, but `saving` is set to true inside `SaveCallback`. Two unlocks made before the thread runs can therefore start two save threads. Worse, `saving = false` and `_thread.Kill()` sit in the try after `Storage.Save`. When the write throws, the empty catch swallows the exception, `saving` stays true for good and the thread is never killed, so every later `Save` skips queuing. I set `saving` as the thread is queued, and move the reset and the `Kill` into a finally so they run whether or not the write succeeds. I also drop the empty catch, so the exception goes on to the thread. That thread probably reports it, which I still need to check, instead of the failure vanishing.

The test makes the write fail by creating a directory where the save file goes. It checks that a second `Save` while the first is pending reuses the same `_thread`, and that this thread dies within 300 frames. After removing the directory, a third `Save` must produce the file holding the byte 4. Reaching the system thread under a `ManagedThread` requires pulling the reflection helper in `GameFixture` out into a shared `ThreadOf`. The cleanup also removes the directory and a possible `.tmp` file.